When an Excel connection is set on a table definition and its window is opened again, only the refresh time and refresh type come back. The chosen document and range are lost, so the user has to pick them again. Choosing an external workbook by path is also not kept reliably. After the table is saved and reopened, the connection window should show the external option selected, display the workbook path, and restore range, refresh time and refresh type. Saving again without changes should leave the stored connection as it was. Without this, every edit risks silently changing a table's data source.

The connection dialog already hands its choices back to the parent page: once OK is pressed, the four hidden fields hdnDATACONNECTPARAM, SELECT, REFRESHTIME and REFRESHTYPE hold the document id, "Dates", "15" and "1". On reopening, the existing test only checks that txtRefreshTime and drpRefreshType are restored. That matches how the dialog behaves now. It probably seeds itself only from the refresh values, so drpImportedDocument and drpRange come back at their defaults even though the parent page holds the earlier choice. One caller shows the effect: in its Else branch it types "Spec" into drpImportedDocument to get the document back.

The fix belongs in the dialog, not in its callers. I could keep having tests and users re-select the document, but that hides the bug. When PARAM and SELECT are present, the dialog should preselect the document and then the range within it. Once that works, the caller that types "Spec" can instead assert that drpImportedDocument already holds the plan's id.

The harder case is the external workbook. Here PARAM holds a file path instead of a document id, so on reopen the dialog has to tell the two apart. It should select radExternalProjectPlan, show the path, and fill drpRange from that workbook so that "Costs" can be selected again. The path comes from a browser prompt behind Button1. The test answers that prompt through window.__prompt, which presumably the page or test harness reads. This also has to survive a full round trip: saving through btnContent and then reopening AddNewTableDefinition.aspx with the saved RefNo, so the server side also has to reload these fields into the hidden inputs. The refresh type "Merge" is stored as 2, so the range, refresh time and refresh type must all come back from the stored values rather than from labels.

The test extends the existing Excel case. It needs a description so the table can actually be saved, which is why it now types into txtDescription. After the first reopen it asserts all four values: document, range, refresh time and refresh type. It then switches to the external workbook, picks Costs, 7 and Merge, saves, and reads MMTABLEDEF through a CONCAT_WS of the four DATA_CONNECT columns, expecting the path followed by "Costs", "7" and "2". It reopens the saved table and checks that the external option is selected, the path is on the page, and the range, refresh time and refresh type are restored.

Finally, it presses OK and saves again without changing anything, then checks that the stored row is identical. That last check catches a reopen that quietly falls back to a default document. B.Errors must stay empty so that no script errors slip through.